The share button in the menu sends the screenshot's bare file name rather than its full path, and it shares right away, before the capture has been written. The shared post can end up with a missing or stale image. Sharing should attach the fresh screenshot from its real location.

Today ShareBtn calls Application.CaptureScreenshot, builds imagePath from Application.persistentDataPath plus the file name, and then never uses it. It passes the bare screenshot name to UM_ShareUtility.ShareMedia in the same call. That is two problems. The share utility probably cannot find a relative name. Also, the capture is only written at the end of the frame, so sharing at once can pick up no file or an old one. I will start a coroutine with a local IEnumerator that yields one frame and then shares imagePath. This needs System.Collections. A fixed delay or polling for the file would also work, but one frame matches when the capture is written, and it keeps the handler simple.

The test must step a frame after ShareBtn before it checks the log. It should assert the full persistent path ending in screenshot-xtreme.png, so a fallback to the bare name fails the test.